The Facebook login test checks that the session is stored and the username is set, but not which login type is reported to subscribers of the sessions' login event. That type should be pinned down as "facebook", so that a regression in what listeners are told fails the test.

Right now the test creates a user with FacebookId "fb-1001" and awaits Sessions.FacebookLogin, expecting SessionStatus.Normal. It then checks that the store maps AppInfo.Instance.SessionID to the username and that AppInfo.Instance.Username is set. Sessions exposes a static OnLogin event of delegate type LoginHandler, which takes a type and a second argument. Nothing here checks that a Facebook login raises it with the right type. I'll subscribe a lambda that records the type, then assert it equals "facebook" after the existing assertions.

Because OnLogin is static, a handler left attached would leak into other tests and keep writing to this test's local. So I unsubscribe in a finally around the awaited call, which also runs if the call throws. The local starts as null, so if the event never fires the assertion fails rather than passing by accident. I only capture the type and ignore the other argument, since the type is what I want to pin down. Probably the password-login test should get a matching check later.